The legal-entity flag on CertificateParams is misspelled as IsJurdiaclPerson. That name is public and used across the console generator, the core certificate builder and the tests. It should be spelled correctly so callers can find it and read it without stumbling.

Right now CertificateParams exposes a bool property IsJurdiaclPerson. The console generator sets it from @params.OrgType == PurchaserType.Jp and passes it to GenerateInn, so a random INN matches the organisation type. Validation uses it to choose a 10- or 12-digit INN, to require a 9-digit KPP, and to decide whether an OGRN is checked. The core builder uses it to pick the OID 1.2.643.6.3.1.2.1 over the IP and private-person ones. The typo has no effect on behaviour, but it is the public name people have to type.

I'm doing a plain rename to IsJuridicalPerson everywhere and adding no alias property. Keeping two names for one flag would invite drift. Because the property is public, anything outside these projects that sets it will no longer compile, so I still need to search for other users, such as object initialisers. The existing tests that build CertificateParams need the new name. Once updated, they should pass unchanged, which shows that INN length, KPP and OGRN rules and the chosen OID are all the same as before.